Several classes carry hand-written boilerplate that does nothing useful: empty static constructors and long hand-rolled add/remove accessors for static events. This makes them harder to read and maintain. The classes should be reduced to plain declarations while callers see the same behaviour.

`Utilities` declares `static Utilities() { }`, an explicit static constructor with an empty body. `MenuController` has the same pattern. It runs no code. Its only effect is that the compiler does not mark the type `beforefieldinit`, which pins exactly when static field initializers run. The same cleanup replaces the hand-rolled `Interlocked.CompareExchange` loops behind events such as `Cancelled` and `ImportProgess` with field-like events. I expect the compiler to generate equivalent accessors for those, so neither change should alter what callers observe.

Removing the constructor lets the runtime run `Utilities`' static initializers earlier or lazily, as it chooses. That is harmless only if no initializer has side effects or depends on ordering against other types. The separator fields described in the doc comment are probably plain constant-like strings, but every static initializer in the class still needs a look. A test should check that the separators keep their values and that `SplitByString` splits packed strings as it does today.